When a commitment (compromisso) is chosen in the commitment-selection screen, it does not become a payment row of the document. The row is refused because the company filter is empty, and a key-related error also appears. The chosen commitment should land in the payments grid without any error window, so the selection flow works end to end.

After selection, the code calls NewHandler on formCompon to open a new line. It then fills CompromissoPagamento, ValorLimite, ValorCompromisso and the other fields from dtrCompromisso through Utilidades.PreencherCampoFormulario. It never fills FiltroEmpresa, so the component form validates an empty company filter and refuses the row. I fill FiltroEmpresa from componFiltroEmpresa.PKValue first, because the commitment field is probably filtered by the company and has to see it already set. The other refusal, about the identifier, comes from the row's temporary negative AutoId. That is handled in the Brabevex primitive, whose Exists accepts keys below zero, so nothing for it is needed here.

The test should run the selection screen, check that no window mentions FiltroEmpresa or Identificador, and check that dgPagamentos ends up with exactly one item.